The Position property on the instrument elements is still typed as the ElementOffsets wrapper from the BasicLab namespace. The element-offset type now lives in SignalLab, and other element classes in InstrumentLab, UserLab and the matrix display are being moved to it at the same time. Position here should use and create the SignalLab ElementOffsets, so that every element exposes one consistent offset type. Otherwise designers, serialization and callers that assign Position across components will see mismatched types.

Right now this element keeps a private __m_VCL_Position field of type Ixvotix.BasicLab.ElementOffsets and exposes it through the virtual Position property, which carries the designer attributes. The setter does four things in order. It keeps the old wrapper, detaches it with Remove_VCL_Child, builds a new BasicLab.ElementOffsets from this, the name "Position" and the assigned value, then disposes the old wrapper and the value. The initialization path does the same thing without a value: it detaches the old wrapper, creates a fresh one, and disposes the old one.

The offset type is moving to SignalLab, and the sibling element classes are switching their Position to Ixvotix.SignalLab.ElementOffsets. If this class stayed on BasicLab, its Position would no longer match its siblings. I could keep a BasicLab alias or add a conversion layer. But the other classes change the field type, the property type and the constructor calls directly, so I do the same and keep this class consistent with them.

The change covers the field, the property's return type, the setter's constructor call, and the re-creation in the initialization method. The copy-then-dispose order and the Remove_VCL_Child call stay exactly as they are. Size stays on Ixvotix.BasicLab.Element2DSize, which matches the other classes, so I leave it alone. Overrides of Position in derived classes and any designer code that casts to the BasicLab type probably need a look too. A test should check that assigning Position copies the X and Y values into a new SignalLab wrapper bound to this element. It should also check that reinitialization replaces the wrapper with a freshly created one, and that serialization still round-trips.